Nothing guards the parameter scheme of a device model against offering the wrong archive parameters. The model's archive table has to be found by the model's code, and its row id in the catalogue can differ from that code. If the two get mixed up, users quietly see another model's archive fields. A regression test should pin the correct behaviour.

SymbolSchemeHelper.GetEquipTypeSchemes, called with TypeParameterViewSymbolSchemeEnum.Param and a DbEquipType, builds a scheme whose Itemlist holds parameter groups. One group is named after the description of ArchiveTypeEnum.Archive, and its Params should be exactly the fields of that model's archive table. The true source is EquipTypeHelper.FindEquipType((EquipTypeCodeEnum)Code).FindArchiveTable(ArchiveTypeEnum.Archive). The risk is a lookup keyed on Id instead of Code. Most seeded rows probably have Id equal to Code, so such a bug would go unnoticed. I still need to check whether the current code looks up by Code; the test will tell either way.

The test has to choose a type where Id != Code and whose code resolves to a model that has an archive table. Otherwise it proves nothing. If no such row exists, First throws, so the test fails instead of passing for no reason. Single on both the schemes and the archive group pins that there is exactly one of each. I compare sorted name lists, so order doesn't matter but missing or extra fields do. The unit of work is opened with true, which probably means read-only, and no seeding is needed.